Buying a boat at a shore location today just drops it into the character's backpack, like any other item. Instead, a bought boat should be put in the water beside the location with the character aboard, ready to sail. Goods taken from stock should keep going to the backpack.

Right now the purchase path in MiniHexInfo checks that the buying CharacterOverworld is the owner, takes _price from m_CharacterStats.m_Gold, and then always calls AddItemToBackpack. A boat bought there becomes an inventory item, and the player has to launch it some other way. I'll branch on the item: if it isn't _fromStock and FTK_itemsDB marks the entry m_IsBoat, I launch it; otherwise the backpack path stays as it is. Launching means finding a neighbour of m_HexLand that is water, has no m_POI and has no players in it. On that hex I instantiate the "MMboat" scene object through Photon, passing the hex's parent and own index, set the boat's m_Health from m_BoatMaxHealth, and snap the character onto it.

The weak point is Find returning null when no neighbour water hex is free. I should check whether only shore locations can sell boats. The test setup needs an "MMboat" prefab registered with a PhotonView and MiniHexBoat. A test should check that the character ends up on water with a MiniHexBoat as the hex's POI and that the boat is no longer in the inventory.